In CreateResource, the path that FindUserFile returns is held in a local named only "text". Across the switch over file types and the nested extension check for V4X entries, the name does not say the value is a resolved file path. Readers have to trace back to learn what it holds. The method should read clearly, with behaviour unchanged.

CreateResource looks up IFindUserFileService and calls FindUserFile with file.FileName.Text. It stores the result in a local called text, then builds a resource from it. TELREVAN, NYW and WAV each map directly to a single resource type. V4X lower-cases and trims the real extension of that path: ".v4x" gives SingleV4xResource, ".v5x" gives SingleV5xResource, and anything else breaks out of the switch toward the throw. The name text is misleading next to file.FileName.Text, because one is the raw name from the Q-code file and the other is the located path on disk. Renaming it to resolvedPath makes that difference plain wherever it is used.

This is a pure rename inside one method. The local's scope ends in this method, so nothing else has to change. I keep the case order, the ToLower().Trim() comparison and the fall-through to the throw exactly as they are. Existing tests that cover each file type and the unknown-extension throw are enough. One worth keeping checks that an upper-case ".V5X" still yields SingleV5xResource.